Saving an accountant's record with InserirOuAtualizarContador can fail without any sign. If the database is locked or a constraint breaks, the SQLiteException is swallowed, so the user thinks the save worked when it did not. The failure should be reported to the user.

InserirOuAtualizarContador is an upsert keyed by cpf: a positive count updates the existing row, and zero inserts a new one. The whole body sits in a try whose only catch is SQLiteException, and that catch is empty. Any database failure, such as a locked file or a violated constraint, vanishes and the caller carries on as if the write succeeded. Other exception types still propagate, and I want to keep that.

I'll bind the exception and show a MessageBox whose text is a prefix from StringTable.StringAt1556() followed by ex.Message. I use the string table rather than a literal because the rest of the file probably pulls user-facing text from it. I'm also not rethrowing, because callers presumably don't expect this method to throw on database errors. The XML summary has to change to say the error is now displayed. A test should force a SQLite failure, for example by holding a write lock on the database, and check that the message appears and nothing is silently lost.